When a main timeline element or a recurring element is dragged and dropped back onto its own position, or onto the slot right after itself, the reorder still runs and rewires the neighbouring links. In that case the timeline order should stay exactly as it is, with nothing changed.

The move routines for main and recurring elements find originalIndex with IndexOf on timeline.MainElements or timeline.RecurringElements. They then fetch the previous and next neighbours to detach the element before reinserting it at newIndex. An insertion index counts the gaps between items, so a drop at originalIndex or at originalIndex + 1 lands in one of the two gaps next to the element. Either way the sequence is already correct, and running the detach and relink logic there is pointless. It probably also risks off-by-one corruption of the prev/next relationships, because the later index arithmetic was likely written assuming the element really moves. The simplest fix is to return early right after originalIndex is computed, before any links are touched, and to do it in both methods.

I prefer this guard to adjusting the index maths further down, since it covers the no-op case clearly and leaves the real move paths alone. The surrounding code before the guard still needs a check for side effects that would already have happened by the time it returns. Tests should drop an element on both of these indices, for both collections, and assert that the order and the neighbour links are unchanged. They should also drop at originalIndex + 2 and at originalIndex - 1 to confirm that real moves still work.